When a stored item is fetched from InterStorage with a type that does not match its data, the failed cast still leaves the entry flagged as used, possibly removed, and the lookup reported as existing, so the data is lost. Shutdown should also follow the normal final-destroy path.

Right now the fetch sets exist to true, marks dataHolder._used, and removes the holder from _holders when recycle is set. Only after all that does it cast dataHolder._data to TValue in the return. If the cast throws, the catch runs too late. The caller's out flag already says the item exists, and the holder is gone or marked used. I will do the cast into a local first, so a mismatch throws before any state changes, and then return that local. The removal order for a good cast stays the same. A test should store a value, fetch it with the wrong TValue and recycle on, and check that exist stays false and the holder can still be fetched with the right type.

The teardown path takes _lock with WaitOne, then clears _holders and disposes the lock by hand. That probably duplicates FinalDestroy. I will call FinalDestroy there so the cleanup lives in one place. I still need to check what FinalDestroy does about the lock it is called while holding, and whether it clears the holders the same way the old code did.